The vehicle service spawns and exposes the user's vehicle, but it offers nothing else the surrounding systems now need. It gives no access to the static database entry (the helper data) for the vehicle chosen in the exercise configuration. Parts that other services add to the user's vehicle cannot reach the user-vehicle factory. There is also no way to ask about the trainee's vehicle as seen from another station, or to hear when it arrives. The same service should answer all of these, so callers stop looking for them elsewhere.

Today VehicleService implements IVehicleService and ISceneService. It holds injected factories, the signal bus and the container. In InitializeInScene it subscribes to the two spawn signals and sets up vehicleFactory. It exposes MainVehicle and IsSpawning and raises start and completed spawn events. Nothing in it knows which database entry the chosen vehicle corresponds to. The userVehicleFactory field is private, so other services that add parts to the vehicle have no sanctioned way to reach it.

For the static info, I inject IVehicleDatabaseService and IVehicleConfigurationParserService. I resolve the entry once, at the start of InitializeInScene, with GetByMenuKey on configurationParser.UserVehicle.MenuKey, and store it as StaticInfo. It belongs there because the configuration is settled by the time the scene initialises, and callers read it afterwards. What GetByMenuKey does with an unknown key still needs a look. If it returns null, StaticInfo is simply null.

For the factory, I add a small IVehicleFactoryService interface in the VehicleFactory namespace that exposes UserVehicleFactory, and the service implements it. Consumers then depend on that narrow interface, not on the whole vehicle service. The container bindings probably need to include the new interface.

IVehicleService gains StaticInfo, RemoteMotorVehicle and OnRemoteVehicle. Nothing sets the remote vehicle yet, so it stays null until a session delivers it, and I suppress the unused-event warning the same way as the existing event.

A test should check that StaticInfo matches the database entry for the configured menu key after InitializeInScene. It should also check that the UserVehicleFactory exposed is the injected instance, and that RemoteMotorVehicle starts out null.